Three empty methods in a Presentation class carry event-style names: OnItemEvent, OnSessionStats and OnIdsReceived. Those names suggest callbacks instead of the operations callers expect. The methods should be renamed to match the item, wagon-spawn and wagon-removal operations they stand for, so callers and future implementers can see their purpose.

Right now the class holds a Ticket provider and a few methods with empty bodies. Their names read as generic event handlers: OnItemEvent takes a Kind, an ItemKind, a count, a float value and a flag. OnSessionStats takes a StatisticsRecord, a SaveCode and several numeric fields plus a ToolKind. OnIdsReceived takes a list of long ids. The names hide what each call means. The parameter lists fit setting an item, spawning a wagon and removing wagons by id, so I'm renaming them to SetItem, SpawnWagon and RemoveWagons.

I keep every signature and empty body exactly as is. This is only a rename, with no behavior change, and I'm not filling in any implementation yet. The other methods and the constructor stay untouched. Any interface these methods implement, and every caller, probably needs the same rename. I still need to check that across the project, because nothing else is being edited here. A build that compiles cleanly is the main check.